The time tracker handler in the add-in no longer builds against the entry types used elsewhere. The mail, task and appointment keys it creates use old enum names (Mail, Task, Event), while the rest of the add-in keys items as MailItem, TaskItem and Appointment. Keys from this handler should match those made by the other item-key code, so that tracked time lines up with the same items.

Today the handler builds an EntryKey in three places. A mail item gets EntryType.Mail, a task item gets EntryType.Task, and an appointment gets EntryType.Event. The other item-key code in the Outlook add-in is moving to EntryType.MailItem for messages, where it used to use Message. So the EntryType enum is probably being renamed to members named after the Outlook item kinds. I map Mail to MailItem, Task to TaskItem and Event to Appointment, so that both paths produce the same type for the same item. The EntryID, Subject and Email fields stay as they are.

The file also has an unused import of the TimeTracker.Ui.Extensions namespace, which I drop. A timer is used here, and System.Threading also has a Timer, so the bare name may be ambiguous. I alias Timer to System.Timers.Timer to settle that. I still need to check that this matches the timer the handler actually constructs.

A test should check that a mail item, a task and an appointment each produce the expected EntryType. It should also check that the handler's mail key equals the one made by GetKeyFromItem for the same message. Any persisted entries that store the old names may need a look.